The enemy battle controller refers to enum members that don't match the names the shared types use today. These are the normal battle mode, the fresh-start resume state, and the enemy and boss HP bar types. The other battle controllers have already been aligned on one battle mode value. This controller needs to use the same names so it compiles against the shared definitions and keeps its current behaviour in regular battles, fresh starts, and HP bar selection.

In Start, this controller calls UpdatePrivateRaidData only when the manager's battleMode is the regular mode and the selected battle type is ChaseTreasureShip. It currently spells that mode NorvaLixManager.BattleMode.Normal. The player controllers and the base NorvaLixController2 are being moved to a single spelling, NorvaLixManager.BattleMode.Game. They were using a scattered mix of Normal, NORMAL_BATTLE, LOCAL, Main, Solo and Story. I'll use Game here too, so all regular-battle checks test the same value.

The same naming drift shows up twice more. First, the fresh-battle branch that subtracts already-lost HP from the wave total compares the resume state against ResumeState.NONE. Second, the HP bar type getter returns HpType.NORMAL and HpType.BOSS. The first should probably be ResumeState.Init, and the getter should return Enemy and Boss. I still need to check those against the NorvaLixResume and NorvaLixHpGUI definitions before renaming.

The conditions themselves don't change, only the member names. A real risk is if Init actually means something other than "not a resume". Then the HP subtraction would run during resumes and double-count damage, so I need to confirm that meaning.

Any remaining references to the old member names elsewhere in the project still need a look. A test should check three things. The raid data update fires only in Game mode with ChaseTreasureShip. The HP subtraction applies on a fresh start and not on a resume. A boss enemy gets the Boss bar and a normal enemy gets the Enemy bar.